Several input boxes on the settings form accept values that the device cannot use. A month or day of 0 gets through, as do hour 24 and minute or second 60. The wake-mode box takes any integer, including negatives. The force-control, external-control and communication-test boxes take numbers above their documented bit fields. For communication test, values with undefined bits also get through. Each of these should be refused with the existing warning message before anything is sent to the BMU, because out-of-range writes are confusing at best and may put the device in an undefined state.

Each write handler follows the same pattern. It parses the text box and shows a warning if the parse fails or the value falls outside a range, and it returns before writing. The ranges are off in several places. Month and day accept 0 because the lower bound is `< 0`. Hour accepts 24, and minute and second accept 60, because the upper comparisons are `> 24` and `> 60`. The wake-mode handler parses into an `int` with no range check at all. A negative value or anything above 65535 therefore passes, and those values probably cannot be sent as a 16-bit register value without being altered.

The calendar fields get plain bound fixes. Month becomes 1–12, day 1–31, hour 0–23, and minute and second 0–59. I am not trying to check the day against the month. Each field is written on its own, so this handler has no reliable month to compare against. A day of 31 stays acceptable in any month, and that is a known limit of per-field validation. For wake mode I add 0–65535 to the existing parse check and keep the "请输入整数！" message, even though it now also covers out-of-range input.

The three bitmask fields need more thought. Force control documents bit0 through bit9. All ten bits set is 1023, and every value from 0 to 1023 is a legal combination, so a simple upper bound of 1023 is exact. The old 2000 let bit10 through. External control has four bits, so 15 is the maximum. The old limit of 16 admitted bit4 alone. The comments above both checks state the old bounds, so I update them to match.

Communication test is different. The legal bits are 0, 1 and 8, so the legal values are 0–3 and 256–259. The current 0–260 range accepts 4 through 255, all of which set undefined bits, and it also accepts 260, which is bit8 plus bit2. Tightening the range to 259 would still let 4–255 through, and no single range describes this set. I therefore test the bits directly: any bit outside the mask 0x0103 is rejected. That states the rule the message text already gives (bit0, bit1, bit8). I rewrite the comment so it no longer describes a 0–260 range.

The `v < 0` tests on `ushort` values can never be true. They are harmless and I leave them in place, except where month and day take a lower bound of 1 and where the mask replaces the communication-test range, because this work is about the bounds that matter. ushort.TryParse already rejects negatives for the calendar and bitmask fields. Wake mode parses to `int`, so the explicit lower bound really is needed there. Nothing else has to move. The warning strings stay the same, and so does the order of parse, check, return and write.

Tests should pin the boundaries on both sides. Month 0 and 13 should be rejected and 1 and 12 accepted. Day 0 should be rejected and 31 accepted. Hour 23 should pass and 24 should fail, and minute and second 59 should pass and 60 should fail. Wake mode should reject -1 and 65536 and accept 0 and 65535. Force control should take 1023 and refuse 1024, and external control should take 15 and refuse 16. Communication test should accept 0, 3, 256 and 259 and refuse 4, 255 and 260. For each rejection the test should assert that the warning appears and that nothing is sent to the device.